After buying a gun upgrade in the workshop, the gun's info text still says "Next Gun Level: 2" when it should name the following level. The number seems frozen at whatever the level was when the screen loaded. Hovering the gun should always name the real next level, so players can see what they are about to buy. The Shield and Turbo boosters show the same stale number and should be fixed the same way.

Right now `ShootLevel.Start` builds each entry of `descText` by adding `GameControl.shootLevel+1` into the heading, and that runs only once. Every entry from 0 to 3 therefore holds the same number: whatever the level was when the scene started, plus one. `descText[4]` is just the max-level message. The entries are probably picked by the current level, with `descText[n-1]` shown at level n, and each one already describes one specific upgrade ("Fires two bullets at once", bombs, and so on). So the heading number belongs to that entry, not to the live state. If the game starts at level 1 and the player upgrades, the level-2 text still says 2. If a save starts at a higher level, the lower entries say the wrong number as well. The string is simply captured at the wrong time.

One option is to rebuild the strings whenever they are shown, the way I'm making `CharLevel`'s `descText` a computed property, since that is a single string that tracks the live values. That is unnecessary here. Each array slot fixes its own level, so I'll write the literal numbers 2 to 5 into the headings and leave the max-level text alone. `TurboLevel` and `ShieldLevel` have the same pattern and get the same fix. The workshop test for a booster upgrade should check that, after one purchase, hovering shows "Next … Level: 3" for Shield, Gun and Turbo.